The workgroup detail dialog still checks the old AdminUser supervisor state to decide whether to lock the form. It also logs saves under the generic Edit change-log type. Other admin dialogs are moving to the shared RalbeRio login and the Admin log type. This dialog should follow the same rules so that access and audit entries stay consistent.

Today the dialog's load code sets ReadOnly on the form and on the name field, and locks both grids, whenever AdminUser.LoginState is anything other than Supervisor. The save path writes the change log with ChangeLog.TypeId.Edit, inside the same transaction and before the table adapter updates. Sibling dialogs each check a different AdminUser state: Admin, LoggedOn, Authorized, AUTHENTICATED. The same idea is spelled several ways, and they are all being switched to RalbeRio.Login.ContoUser.LoginStates.Active. I'm doing the same here so that all admin dialogs share one gate.

The fix is to swap the condition to ContoUser.LoginState != Active and change the log type to TypeId.Admin. The locking of the name field and grids stays as it is, and so does the log's position in the transaction. The workgroup browser's delete path probably also needs its log type and rights check brought in line. That should be checked alongside this. A test should confirm that an Active user gets an editable dialog and any other state gets the fully locked one. It should also confirm that a save writes a WorkGroup log entry with type Admin.